A recursive fill helper in the Player namespace builds windows by filling a script and creating child objects for every empty MonoBehaviour field. It is no longer wanted here, so remove it and leave the console setup in this file lean and focused.

CityFillDeep calls Kit.Fill on a script, then walks its public fields by reflection. For each field whose type is a non-abstract MonoBehaviour and whose current value is null, it creates a child through Kit.UI named after the field, adds that component type, and recurses into it. It is a private static helper in this class, so anything that still calls it has to be in this same class. My guess is that nothing does any more, or that the windows it built are now assembled another way, maybe in other files that change alongside this one. That still needs confirming. I remove it outright rather than keep it around unused. Dead reflection code that silently spawns GameObjects is easy to call by mistake later.

The method that sets commands.simulatorLoader and returns console stays exactly as it is. Before deleting, I search this class for any remaining CityFillDeep call so the build does not break. I also check that any window that relied on it for nested panels now has those children wired explicitly. A test or a quick scene check should confirm that those windows still have their sub-panels assigned and non-null.